When the Empower UI sends the one-time code a user has typed for the second factor of a sign-in, the client throws NotImplementedException, so nobody can get past an authenticator prompt. The code should go to the pending second-factor login and finish the sign-in.

Today LoginMfaCodeContractLogic.ExecuteAsync just throws NotImplementedException. The contract carries the code in Contract.Pin. The pending login action already exists among statusProvider.GetPendingConsumerActions(). So I find the first login action there and act only if it is a LoginMfaCodeAction. I set its Otp from Contract.Pin, await SubmitWithLinksAsync, and return null. If the pending action is some other kind, such as push or FIDO2, or there is none, I do nothing. I don't throw, because a stale or mismatched message from the UI shouldn't break the connection.

The push and FIDO2 handlers get the same treatment; the back handler instead submits a pending second-factor login back to its password and otherwise deactivates the prompt. That way the push, FIDO2 and code contracts follow one pattern. A test should drive a real sign-in. It should check that a wrong code leaves the action pending with the message "The one-time password is not valid." and that a TOTP computed from the seeded secret logs the user in.